The availability-check signatures across the command plumbing use the opaque parameter names `a` and `b` for the `UIApplication` and `CategorySet` arguments. Readers and IntelliSense get no hint of what these arguments are. They should get descriptive names everywhere they appear, consistently, and command behaviour should stay exactly as it is.

Right now the `AvailabilityDelegate` delegate, the `CallRegisteredAvailability` member of the command-loader interface, and the static `CommandLoader.CallRegisteredAvailability` forwarder all take `UIApplication a, CategorySet b`. The concrete loader uses the same names, as do the static `Document`/`Login`/`Full`/`None` helpers and the `IExternalCommandAvailability` classes (`DocumentAvailability`, `LoginAvailability`, etc.). The names carry no meaning, and hover docs show only `a` and `b`. I'm renaming them to `applicationData` and `selectedCategories` to make the parameters read clearly.

This is a pure rename. C# matches delegates and interface implementations by position and type, so nothing breaks if some places lag behind. I still want every declaration to agree, so the names are consistent when callers use named arguments or read signatures. Bodies change only where they refer to the parameter, such as `applicationData.ActiveUIDocument != null`. The logic stays identical, including the `resMan.Ready` and `CMSPlugin.ResourceManager.Ready` checks. I should probably search for any callers that pass these as named arguments (`a:`/`b:`), since those would stop compiling. No new tests are needed, only a build and a check that the existing availability behaviour is unchanged.